The comments feature's Windows version check reads the OS version through RtlGetVersion into a managed struct. That struct's marshalled size does not match the native UTF-16 OSVERSIONINFOEXW layout, so the version information it returns cannot be trusted. The struct's native size should match what Windows expects, and a test should keep it that way.

OSVERSIONINFOEX inside BoxComments is declared with LayoutKind.Sequential but no CharSet, so the default ANSI charset applies. CSDVersion is a ByValTStr with SizeConst = 128, which under ANSI marshals as 128 single bytes, not 128 UTF-16 characters. The struct then comes out 128 bytes short of the native OSVERSIONINFOEXW that RtlGetVersion fills in place. If OSVersionInfoSize is taken from Marshal.SizeOf, which is probably the case, Windows is given a size it does not recognise, or fills a buffer laid out differently from the one it expects. Adding CharSet = CharSet.Unicode to the StructLayout attribute is the smallest fix. The inline buffer becomes 256 bytes and the field order stays unchanged. I also update the doc comment to say "UTF-16".

The test should pin the exact size, not just check that the value is positive. Five ints, 256 bytes of characters, three shorts and two bytes add up to 284, so the test asserts that Marshal.SizeOf returns 284. That catches the charset being dropped again and any field being resized. The struct is internal, so I still need to confirm the test project can see it.